Pop-up buttons can fire their action twice. With auto-dismiss on, a second tap during the close animation gets past the guard. Also, a repeated Show only skips a duplicate when the top pop-up is a Popup. It should skip for any of our pop-up pages with the same AutomationId. Both gaps let users trigger duplicate actions or stacked copies.

In Show, the code looks at the top of PopupNavigation.Instance.PopupStack and returns early only when that entry is a Popup whose AutomationId matches ours. A top pop-up built on BasePopupPage but not on Popup slips past the check, and a second copy gets pushed. Widening the pattern to BasePopupPage makes the check cover our whole pop-up family. The related pop-up classes need the same edit; one of them can drop the cast entirely and just compare AutomationId on the stack entry.

The button handler checks btnIsPressed but sets it only after awaiting Dismiss(). A tap during the dismiss await sees false and runs the action again. I'll set the flag right after the check, before the dismiss. If the action throws, the flag probably stays true and the buttons stop responding. That is a separate problem. Tests should show that two quick taps with autoDismiss give one action call, and that Show on a same-id BasePopupPage pushes nothing.